When the dojo rule tab loads a saved rule set, the on-screen state of the time-related options does not match the loaded times, because it is never refreshed to reflect "no time" settings. Closing the tab can also leave earlier coroutines running while it fades out. Both should behave consistently.

The method that copies values from rule_dojo into the tab sets n1PHaveTime, n2PBoyomi, n2PTimeCount and the rest. It leaves the state flags that drive dependent UI untouched, so after a load state4 and state7 keep whatever they held before. I'll derive them from the loaded values right where they are assigned: state4 becomes true when n1PHaveTime is 0, and state7 becomes true when n2PHaveTime is 0 or 17. Judging by the name, 17 is probably another "no time" entry on the 2P side. That is worth confirming against how those flags are set elsewhere in the file.

MyDestroy starts HidePanel through StartCoroutine while other coroutines from the tab may still be live and keep touching the panel during or after the fade. I'll call StopAllCoroutines first, before isEnableKey and FadeOutAnim. FadeOutAnim still needs a look in case it depends on a coroutine that this call would kill.

A test should load rule sets with n1PHaveTime of 0, n2PHaveTime of 0, 17 and another value, check both flags, and then check that only the hide coroutine is still running after MyDestroy.